Several local variables in the accounts view have misleading names. The value read from column 21 of the groups store is the group's GUID, yet it is called a group name, and the comment beside it contradicts itself about which column holds what. In the add-group handler, the values from columns 6 and 9 carry names that probably do not match what the group add wizard expects. Nothing misbehaves today, but the names invite someone to pass the wrong column into the licence lookup or the wizard. I want names and comments that match the data, with behaviour left unchanged.

The selected-group handler reads column 21 of _currentGroupsStore into a variable called groupName. It passes that value to fetchGroupLicenceDetails and embeds it in the -g argument of the wizard command line. The comment above it says column 21 is read "as the group name" here, while the certificate and key handlers read the name from column 17 and the GUID from column 21. So the comment itself admits that column 21 is the GUID. The value is correct and only the label is wrong. Anyone reading groupName next to those handlers could "fix" it to column 17 and break both the lookup and the -g argument.

The fix is to call it groupGuid and rewrite the comment to say plainly that column 21 is the GUID, noting where the name comes from elsewhere. I am not changing the column or the values passed on. Switching to column 17 would look tidier but would change what fetchGroupLicenceDetails and the external wizard receive, and I have no reason to think they expect a name.

In the add-group handler, columns 6 and 9 of the left tree model become collectionType, with a comment claiming it is from the GroupType enum, and bu5Supported. Both go straight into the GroupAddWizard constructor next to parentFileSys and parentSP. I want them to read as parentGroupId and defaultAccountSize, which should line up with the wizard's parameters. Before renaming, I still need to check the GroupAddWizard constructor's parameter names and how the left tree store fills columns 6 and 9. If the GroupType comment turns out to be accurate, I should not drop it. The casts, the argument order and the free-space check all stay as they are. The same naming cleanup is happening in sibling files (madel, flag2, ipadestype and so on), so this fits that effort.

Because these are pure renames, the risk is a typo that binds the wrong variable, and the compiler catches most of that. A test should confirm that the -g argument still carries the column 21 value, that fetchGroupLicenceDetails receives the same string as before, and that GroupAddWizard still gets the column 6 and column 9 integers in the same positions. A grep for any leftover groupName, collectionType or bu5Supported references in the file is worth doing as well.